After a coin purchase succeeds, and in the earlier purchase path that saves the user, the "ShowMessage" broadcast passes a bare null as its callback. It should reliably reach the listener with the right signature, so players see the confirmation, including how many coins they received.

Both spots in InAppsManager call Messenger.Broadcast("ShowMessage", message, null), with the text first and an untyped null for the close callback. The message listener probably expects a string plus an Action. With a bare null literal, the compiler cannot infer the second generic argument. So the call either fails to compile or binds to a different overload than the one the listener registered. A typed messenger may then reject the broadcast or never deliver it.

The fix is to give the null a type, so the call resolves to the string, Action form. I could write the type arguments explicitly, as the "CloseLoading" call does with Broadcast<Action>. I choose a cast to (Action)null instead, because it keeps these calls unchanged apart from the argument. Other "ShowMessage" call sites still need a look for the same untyped null. A test should complete a purchase and check that the message appears with the coin count, with no messenger error.